Bike workouts read from FIT files come out wrong, while ZWO files in the same plan folder read fine. Segment names are not the step names from the file. Durations do not match the step's time or distance. Power targets are taken from the wrong fields. Segments carry no warmup, cooldown, ramp, steady or free-ride type, and the workout's sport is not recorded. As a result, a FIT plan cannot be ridden or shown like its ZWO equivalent. FIT workouts should read with proper names, durations in seconds or metres, target watts based on the rider's FTP, segment types, and their sport.

Today the FIT reader sets the workout valid for cycling or running but never records which sport it is, so SportType stays at whatever default it has. For each step with a duration time or distance, it builds a segment named from mesg.Name. That is probably the message type's name rather than the step's own name. The end offset is the start plus GetDurationValue(), which is likely the raw encoded field and not the scaled time or distance, and DurationValue itself is never set. When any target type is present, it casts the target value to the start power and the power-zone field to the end power. Neither field is a wattage, and the code does not check that the target is power at all. No segment Type is assigned.

The fix is to read the decoded accessors. The name comes from GetWktStepNameAsString(). The duration comes from GetDurationTime() or, failing that, GetDurationDistance(), stored in DurationValue, and the end offset is derived from it so the running LastStartDuration stays consistent. I set SportType to run or bike alongside Valid.

For power, I only fill targets when GetTargetType() is Power, and I use a small helper that converts the FIT encoding to watts. The helper handles two cases:
- A zone from 1 to 7 maps to Workout.GetPowerPctFromZone(zone − 1) times Config.UserFTP. That reuses the same zone table the ZWO elements use, and its index is clamped.
- Zone 0 means custom low and high values. Up to 1000 they are percent of FTP, and above 1000 they are watts plus 1000.

A null custom value falls through to 0 watts, and a null zone fails the `> 0` test, so it is treated as custom. I round the result the same way SteadyState and Ramp do, so both formats give the same watts for the same intent.

The type follows the same vocabulary as ZWO. A step without a power target is FreeRide, and its powers stay unset. Otherwise, Warmup or Cooldown intensity wins. Failing that, different start and end power means Ramp, and equal power means Steady. Repeat steps, which have neither time nor distance, are still skipped by the existing guard. The debug log line is left as it is.

A test should copy a bike FIT workout into a plan folder next to a ZWO file, with FTP fixed at 200, and pin several things. It should check the sport, the step names and the segment order. It should check the types: warmup, steady, free ride and cooldown. It should check the durations in seconds and the total duration. It should check the watt pairs, including a ramping warmup, a flat interval, 0-0 for the free ride and a descending cooldown. It should also check that a step's notes survive. I still need to look at how WorkoutRetriever orders FIT against ZWO files, so the test's indices hold.